The test harness can drive a bare SmartFox client as a second user, but only to register and to send extension requests. It cannot put that user in a room with a chosen avatar and gender. It also cannot exchange the room's object messages that the game clients use for position updates and the like. Because of this there is no way to test multiplayer behaviour: whether other players appear with the right avatar and name, whether they disappear when they disconnect, and whether moves are kept in step in both directions. The second user needs to be able to do all of this.

Today the Peer test helper connects a SmartFox client, sends extension requests through Send, and collects extension replies per command through Replies. Register creates a stored player via the "nwLg" command, but it always sends an empty "avatar" string. Registered test players therefore have no avatar type, and the game presumably needs that to choose the remote model and its skin. Nothing in Peer joins a room, sends object messages, or reads the object messages that come in. Those are exactly the channels that room-to-room traffic like "t" and "f" travels on.

I'll add an optional avatar parameter at the end of Register, defaulting to "", and pass it through as "avatar". Putting it last with a default keeps the existing callers unchanged. A static InRoom will register the player with password "pw" and the given gender and avatar, connect a Peer under that name, and send a JoinRoomRequest for the scene, defaulting to "PointCom". An Id property will expose Sfs.MySelf.Id, so tests can find the remote object named "remote_" plus that id. Messages(cmd) will filter the recorded events down to OBJECT_MESSAGE, take the "message" param, and keep those whose "_cmd" matches. This mirrors how Replies works for extension responses. Message(cmd, ...) will build an SFSObject with "_cmd" set and send it to LastJoinedRoom as an ObjectMessageRequest. I'd rather use loose key/value pairs than a typed builder, because that matches the existing Send style.

Message picks the type of each value by checking: int goes in with PutInt, float with PutFloat, and anything else is cast to string. A double literal would fail there, so tests have to write floats with the f suffix. That is acceptable for a test helper. The pairs are read two at a time, so an odd count would index out of range, which is also fine for a helper.

In Host, the online path that failed to reach the world used to return true, because NetworkController was an empty shell. Now that rooms work, that case must return false and report that the room was not joined. The tests should check several things. An other user's remote appears with the skin for their avatar and gender. An "f" message addressed to them arrives. Their name gets drawn. The remote goes away when they disconnect. Positions and rotations sent with "t" are interpolated onto the remote, and the local player's moves come back out as "t" messages.